The paddle controller's boolean checks are cluttered. It casts `attachedBall` with `(bool)` and compares `canShoot` against a throwaway `flag` variable set to true. These read awkwardly and hide the intent. I want plain truthiness checks that behave exactly as they do today.

In `paddlecontroller2`, the held-ball branch tests `(bool)attachedBall`. That branch resets the paddle's scale and turns off `greenpillScript.canShoot`. `shoot()` declares a local `flag = true` and checks `greenpillScript.canShoot == flag`. The cast is redundant because Unity objects convert implicitly to bool. That implicit conversion keeps Unity's destroyed-object semantics, so dropping the explicit cast doesn't change what counts as "no ball". Comparing a bool to a local that is always true is just the bool itself. Both rewrites are therefore pure simplifications with no change in behaviour.

The same patterns appear in `paddlecontroller`, `paddlecontroller3` and `mainmenucontroller`. In `mainmenucontroller`, the `OnMouseUp` checks compare `quit`, `howtoplay` and `back` against a local `value`. I'll clean those files up the same way so the controllers stay consistent. There's no new logic to test. A quick play check should confirm two things: right-click still fires lasers only while `canShoot` is set, and holding the ball still resets the paddle.